An area with no scenes currently reports that all of its scenes have an integration ID. This is wrong and can mislead whatever relies on the status. An empty scene collection should not count as fully integrated. It should show as having no integration at all.

In the AreaScenes branch, hasAllIntegrationId comes from SceneModelViewCollection.All(...) and hasPartialIntegrationId comes from Any(...). LINQ's All returns true on an empty sequence. So an area with no scenes ends up with hasAllIntegrationId true and hasPartialIntegrationId false. That is a contradictory state, and it claims full integration when there is nothing to integrate. The fix is to require that the collection is non-empty before All is allowed to count. I can do that by putting Any() in front of the existing All call with a short-circuit AND. I prefer this over deriving hasAllIntegrationId from hasPartialIntegrationId because it keeps each flag readable on its own. The other cases in this switch probably have the same vacuous-truth issue wherever they use All over collections. That still needs a look, but I'm limiting this change to scenes.

Tests should cover four cases. An area with zero scenes should yield both flags false. Some scenes with IDs should yield partial true and all false. All scenes with IDs should yield both true. No scenes with IDs should yield both false.